The locator proxy's private Peer class duplicates all the attribute getters and channel-opening logic that AbstractPeer already has. It can't reuse AbstractPeer today because AbstractPeer always registers itself with the local LocatorService. A peer reported by the other end of a channel must not appear in this side's locator, so the class needs to share the common peer behaviour without that registration.

Today every AbstractPeer constructor calls LocatorService.AddPeer(this), so anything built from it lands in the local locator's peer table. The locator proxy needs peers that represent the remote side's view. It therefore hand-rolls a full IPeer: it keeps a reference to the attribute dictionary, does TryGetValue lookups for ID, name, OS name and transport name, and sends OpenChannel through TransportManager. That is a second copy of logic that presumably matches AbstractPeer and can drift from it.

I'll keep the public constructor's behaviour by having it delegate to a new protected constructor with register set to true. The proxy's Peer then derives from AbstractPeer and passes false. A protected constructor keeps the opt-out for subclasses only, not arbitrary callers. I still need to check that AbstractPeer's OpenChannel and getters behave the same as the removed code, and that nothing else in AbstractPeer touches the locator. Once Peer no longer needs the Internal.Core using, it can be dropped. A test should confirm that a proxy peer never shows up in LocatorService, while the public constructor still registers.